Default device ports are written as bare numbers in several places: 4443 for Hugin, 4567/4568 for Pavo, 3001 for ProPay pairing. The connectivity check and the settings forms repeat them separately. If a default ever changes, one copy could be missed and the UI would disagree with what gets probed. Each default should come from a single authoritative place.

In the quick connectivity check, a configured port of zero or less falls back to a literal. For Hugin that is 4443, for Pavo 4567, and for ProPay pairing 3001. The Pavo settings form repeats 4567/4568 when it builds a config and when it shows the protocol label. The Hugin form seeds its port box with 4443. These are copies of defaults that belong to the device settings or client types. Nothing links them, so a change in one place drifts silently.

I'll point each fallback at a named value on the owning type: HuginPcLinkSettings.DefaultPort, PavoRestIniSettings.SuggestedHttpsPort and SuggestedHttpPort, and ProPayWebSocketClient.PairPort. I'll qualify them through Services so the check file needs no new using directives. I'm not adding local constants in this file, because that would just move the duplication. Those members may not exist yet, so I must check and create them with the current values, which keeps behaviour identical. The comments in the check still quote the numbers and should stay accurate. A test should pin that a zero or negative port probes the same port the forms display.